Several spots in this form refer to ModelCreationMode values named ModeOne and ModeTwo. Neither name says what kind of configuration model it is, and they do not match the names that other presentation-layer code uses for the same checks, which is Online and BST. As things stand, the login-level refresh and the "download all" data-logger check can test for the wrong modes, or fail to compile against the enum. The form should treat live-device (Online) and BST-created models the way the rest of the application does, so that behaviour stays the same across screens.

Two places in this form branch on a configuration's creation mode. After the menu is refreshed for the current login level, the current view gets the new level unless its ConfigModelCreationMode is ModeOne. In the "download all" path, the data-logger completeness check runs only for ModeOne or ModeTwo models. Within that check, ModeOne fetches available asset IDs through GetAvaliableAssetIDs with no arguments, while anything else passes ConfigurationModel.ADFInfo. The names ModeOne and ModeTwo are unclear. Code elsewhere that does the same job compares against ModelCreationMode.Online and ModelCreationMode.BST. For example, the save path checks Online or BST before looking for missing loggers, and uses the no-argument asset-ID call for Online only. So these comparisons should use those members.

The fix is to compare against Online where ModeOne stands and BST where ModeTwo stands. That keeps the branch structure exactly as it is: the same two-mode gate, the same no-argument versus ADFInfo split, and the same exclusion from the login-level update. I won't restructure the logic or pull the mode test into a shared helper. The other files make the same one-for-one substitution, and a pure rename keeps the behaviour easy to compare with those call sites. I'll also leave the explanatory comments alone in this pass.

For edge cases: the login-level check still guards against a null CurrentView before it reads the mode. Because the gate names only Online and BST, any model created another way still skips the data-logger check entirely. In the asset-ID branch, the else arm covers BST only, because the outer condition already limits it to the two modes. Other files also replace ModeOne-style names with Online, BST and similar, and there are likely more references that still need a look. The build will show whether any old member names remain.

A test should check three things. First, an Online view keeps its login level when the user's level changes, while a BST or other view gets SetViewLoginLevel. Second, in "download all", an Online model calls the no-argument GetAvaliableAssetIDs. Third, a BST model calls the overload that takes ADFInfo, and a model with any other creation mode skips the logger-fetch check.